Nothing checks what happens to Drabeno content across a whole session. When a round starts, the spawn overlay controller should be in place. When a player raises a Donda vest shield and the "he found you" overlay is on screen, leaving the game should clear every active shield, remove the overlay and set the diegetic master volume back to 0. Unloading the content plugin should also remove its damage hook on the player. Without this coverage, state left over from one session could carry into the next.

The test file has a class that loads the MelleDor plugins. Its cleanup destroys the Drabeno content plugin instance with DestroyImmediate and reloads the plugins. No test follows the run from host to disconnect to plugin teardown. Those are the points where leftover state tends to hide: a shield still marked active, an overlay GameObject still in the scene, audio still ducked, or a Harmony prefix on PlayerControllerB.DamagePlayer that outlives its owner.

I'll add one end-to-end test in its own class. Its Dispose calls World.LoadPlugins, because the test destroys the plugin and the next test needs it back. The test hosts a game and checks that "ZENRIRIX_DrabenoSpawnOverlayController" exists. It then gives player 0 a spawned Donda vest, uses it, raises DrabenoSpawnedSignal for player 0 and steps one frame. After that, DondaVestShieldManager.HasAnyActiveShields should be true and the overlay object should exist. After World.End, the shields, the overlay and the ducked volume should all be gone. The overlay tests already confirm the audio drop while the overlay plays.

For teardown I use Object.Destroy instead of DestroyImmediate, so the plugin goes through its normal destroy path. That means stepping a frame before checking anything. Harmony.GetPatchInfo returns null when the method has no patches at all, so I fall back to an empty sequence. The test then asserts that no prefix has DrabenoContentPlugin.PluginGuid as its owner. That checks only this plugin's own patches, not patches in general. The disconnect and destroy hooks in the plugin, the shield manager and the overlay controller probably need work so these steps happen. That still needs a look.